The dev-tools script test only checks values stored in the global environment, so it cannot tell whether the script's difficulty and daily-mission lines actually reach the controllers of the scene it runs in. The test should prove that they do.

The test runs the script, resets Program.scene, steps the loop, and asserts that no GameController exists. It then checks that "mystery box cost" is 100 and that "uiTutorialFlow" holds three panel names in EnvironmentController. Those are global keys, so they would probably pass whatever the scene's own controllers received. That leaves the loadDifficultySettings and AddDailyMission lines unverified.

Instead, I find the scene's DifficultyController and DailyMissionController with FindObjectOfType. I assert that difficultySettings has 4 entries and that dailyMissionsByDate for 2026-12-01 has the quest "main_quest". There is no GameController, so these checks only hold if the script routes to scene-local controllers and not through GameController. The count and the date come from the script fixture, which I still need to confirm lists four difficulty rows and a December 1 mission. If the date key is missing, the dictionary lookup throws, which fails the test loudly enough.